When permanently acknowledging alerts on the selected tasks, a history group is opened up front. If no alert actually changes, that group is never closed. It lingers in the undo history and can swallow later actions. When nothing changed, the history should be left as it was.

When p_blnPermanent is true, the acknowledge routine opens a history group via Historique.Ajouter_Groupe before touching any alert. That way every change undoes as one step. The group is closed further down, in the branch where something changed, next to the rescheduling and the _frmMain.Configuration_Menu_Rapide / Configuration_Menu_Fichier refresh. When that branch's condition is false, meaning no alert was modified, nothing ends the group. It stays open and empty.

I add an else to that same condition that calls Historique.Annuler_Groupe, which drops the pending group. That is cleaner than closing an empty group, which would probably leave a useless undo entry. Annuler_Groupe probably still needs to exist on the history class or be added there. I need to confirm it discards the group without undoing anything. I also need to check how it behaves in the non-permanent path, where no group may have been opened. Tests should pin down two cases. Acknowledging tasks with no changeable alerts leaves the undo stack unchanged and no group open. Acknowledging real alerts still yields a single undo step.